When the query for a button's permission succeeds but the callback itself throws, the callback runs a second time as if the service call had failed. A failing channel close can also throw out of the method. The callback should run exactly once per query.

Today Query_Button_Right calls action with the service result from inside the try block. Any exception thrown by the caller's own action is therefore caught by the same catch meant for WCF failures. That catch probably reports the error through action again, so the callback fires twice, once with the right and once with an error. In the finally, obj.Close() on a channel that is not faulted can still throw, and that exception escapes after the callback has already run. I keep the result in a local, right, and call action only after the finally has finished. This means the catch has to leave the method itself, and I will check that it still does. I do not wrap the action call in a second try, because a caller's exception belongs to the caller, not to the service call.

For the close, I wrap Close in a try and call Abort when Close fails. That matches the existing choice of aborting faulted channels and ends the session either way. A test should pin down two things. First, an action that throws after a successful query is invoked once and its exception reaches the caller. Second, a Close failure neither escapes the method nor suppresses the single callback with the result.